The ship repair service is hard to read and risky to touch. Its three methods (the price refresh, the piastre repair button and the gold repair button) all keep hull HP, sail HP, their maximums and the computed prices in variables named num through num7 and f. Because of this, it is hard to tell which value is the hull, which is the sail, and which price is in piastres or in gold. I want these locals given meaningful names so the pricing and repair logic can be reviewed and changed later with confidence. Game behaviour must stay exactly the same.

Each of the three methods on Services_Repair starts the same way. It reads case_HP, parus_HP, Max_HP_case and Max_HP_parus from T_Core.MyShip into locals, then adds up the missing hull and sail HP into a float. It scales that float by AdvCnfg.MulPriceRepair, the difficulty setting and the slider percentage from RepairVal. From there, the refresh method rounds it into a piastre price and a gold price, each with a floor of 1. The two button methods each compute only the price they charge, check whether the player can afford it, add the slider's share of missing HP, save the HP into the per-ship arrays, and charge only if HP actually changed.

None of that is hard logic. The problem is that the values are called num, num2, num3, num4 and then num5, num6, num7 or f, and the numbering is not consistent across methods. In the refresh method num5 is the unrounded price. In both button methods num5 is the rounded, clamped price, and in Repair_PREM_Act_Btn it is the gold price, not the piastre price. That mismatch is exactly the kind of thing that causes a wrong fix later, so consistent names are the whole point of this work.

I'll use the same four names for the HP values in all three methods: hullHP, sailHP, maxHullHP and maxSailHP, matching case and parus. The unrounded float becomes rawPrice everywhere. The rounded, clamped amounts become piastrePrice and goldPrice, depending on currency. I thought about going further, either pulling the shared price calculation into a helper or reading the HP once into fields. The repeated block clearly invites that. But a helper changes the structure and makes the diff harder to check against the current behaviour, and a pure rename can be verified line by line. I'd rather land the rename first and consider extracting a helper as a separate step.

I have to be careful that the rename does not quietly change which value each expression uses. The piastre affordability check in the refresh method passes Mathf.RoundToInt of the raw float, not the clamped price. Its comment says it can test against 0 while the label shows 1. I keep that expression the same, written as Mathf.RoundToInt(rawPrice). Whether that check is correct is a separate question I should raise on its own rather than fold into a rename. The same care applies to the full-HP check that closes UI_RepairServ, to RepairPrice being built from the piastre price, and to the before/after comparison that decides whether coins or gold are deducted. The before/after comparison must keep comparing the originally read hullHP and sailHP against the ship's current values.

Nothing outside this class should need to change, because only local variables are renamed. Public fields, method signatures and the serialized UI references stay the same, so Unity bindings and the button hooks in scenes are not affected. The existing comments about the floor of 1, the action flag, the one-based CaseIndex and rounding still describe the code accurately under the new names, so they stay.

Any test should pin down behaviour that must not move. With a given HP deficit, slider value and difficulty, the displayed piastre and gold labels should match what they showed before. A repair so small that rounding restores nothing should charge nothing. A price that rounds to 0 should display and charge 1. A full repair should close the panel. The gold button should charge the premium-scaled amount and the piastre button the plain one.